In the file-browse handler of the job wizard view model, some local variable names are misleading or hard to read. The out parameter that receives the dialog filter string is spelled "fileedFilters", and the second half of the invalid-file warning is held in a variable just called "messageText2", which says nothing about what it contains. A nearby dialog handler in another file has a similar problem with a name that doesn't match its meaning. I'd like these names corrected so the code reads clearly, with no change at all to behaviour, dialogs or messages.

The browse handler asks the CAM output module for the job wizard file filters through an out parameter, then splits that string on '#' to build the SelectFileDialog. The local that takes this value is named "fileedFilters", which is simply a typo. Later, when the chosen file is rejected, the handler builds a warning by picking a first text from the multi-file and separation-name flags, adding a newline, and appending the "select another file" text. That last text sits in "messageText2", which forces the reader to look up the ETextNr value to learn what it is.

I'll rename the typo to "fileFilters" and "messageText2" to "selectAnotherFileText". A rename is enough. I could have folded the second text straight into the string concatenation, but keeping the separate variable with a descriptive name keeps the structure as it is and keeps the change purely cosmetic. Both are method locals, so no callers elsewhere are affected. I only need to update every use in the same scope: the out argument in GetFileSelectFilter, the Split call, and the append to messageText. The compiler will catch any use I miss.

The related file has the same kind of issue. There, the result of autoMeasureDlg.ShowDialog() is stored in "boInitialized", but it is the dialog result, checked with HasValue and Value. I'll rename it to "boDialogResult" in the same pass. Since nothing observable changes, there is no new behaviour for a test to pin down. It is enough that existing tests still pass and that the build succeeds, with the filter split and the warning text unchanged.